Three gameplay behaviours are missing or unreliable. A player who takes heavy damage gives no audio feedback: no strong pain sound, and no heartbeat once their health is low. Opening the pause menu with Escape does not stop gameplay input, so holding W still walks the character while the menu is up. Remote players jump straight to each reported position instead of moving smoothly, which looks jittery. Yet a genuine long-distance jump, such as a respawn, should still land at once rather than glide across the map. All three should work and be covered by tests.

In the existing headshot test, a remote attacker lands a head hit worth 60 and a body hit worth 22, and the enemy ends at 18 health. I want that same fight to show damage feedback on the victim. Health should play its heavy-pain clip (painBig) on its own audio source after a big hit, and the "HeartBeat" child of the physical player should start playing at that low health. I probably need to decide how big a hit counts as heavy and how low health must be for the heartbeat, then pick clips on that basis rather than always playing one sound. Each threshold has to sit so that this scenario triggers both.

For the pause window, pressing Escape already shows the window, which I can check with GuiPauseWindow.IsVisible(). But local movement probably reads the keys without knowing about it. I want movement input ignored while the window is visible, rather than zeroing velocity afterwards. My test records the position, holds W for half a second, and expects the position to be exactly the same. That only holds if the spawned player is already at rest on the ground, so gravity must not move it during the wait. I need to check that the spawn settles before the test reads the start position.

For remote movement, an EventPlayerMoved (message 103) probably sets the transform directly today. I'll store a target and move toward it each frame. The test fixes the timing: 0.1 s after a 2-unit move, the player must be partway there, between 0.1 and 1.9 units along. After another 1.5 s it must be within 0.1 of the target. A 30-unit move must snap within 0.1 s, exact to three decimals. So there has to be a distance cut-off somewhere above 2 and below 30, beyond which I teleport instead of interpolating.

One more edge case: the teleport is checked after the remote leaves. Leaving must not reset or tween the enemy's transform before the assertion reads it, and I should confirm how the leave path treats the player object.